The app crashes or hangs when the server drops out or answers with something that isn't JSON, such as an HTML maintenance page. Pages like the stock and cari ekstre lists, along with the settings and discount screens that get non-numeric input, should show an error alert instead. To check this, the test harness needs a way to make the server unreachable or have it return a non-JSON 200 response.

The test app wrapper builds a Sunucu and stops it in Dispose. A test can already stop it with sunucu.Durdur() to get "Connection refused". But nothing lets a test cover the other failure, where something still answers at genelayar.url with HTTP 200 but the body is a page like "<html>Bakımda</html>" that the JSON parsing can't read. I want a SunucuBoz method. It stops the real server, then starts an HttpListener on the same prefix that writes that HTML for every request and closes the response. The listener loop runs in a Task.Run while IsListening. I keep the listener in a field so Dispose can close it next to the sunucu.

One edge case: once the listener is closed, the pending GetContextAsync throws inside the background task. That exception is unobserved, so it should not fail the test. The prefix has to be the same URL the app uses, or requests miss the listener. Tests should pin down that the ekstre, order and stock pages show the parse error as an alert, and never show the "çalışıyor" indicator stuck on.